The anchor/pile objects in a design section's Anchors3 collection expose their head position as bare members named X and Z. Those names are easy to confuse with load components, such as MyLoads.X and MyLoads.Z, and with other axis values. The wanted outcome is clearly named position coordinates on anchors, with every caller reading them consistently and no change in behaviour.

In the profile hit detector, each anchor's head position comes from ds.Anchors3(i).X() and Z(). The code derives the free end by subtracting lt times cos and sin of the angle. In cases 3 and 4 it widens the horizontal band around X by fixed offsets scaled by fx, and sets tol from fy. Other code reads the same members too: the helical pile form copies them into MyLoads, the project data validators build limits from Anchors3(0), the settlement fitting computes tip elevation, and the support drawing module uses them. With the members renamed to XCoordinate and ZCoordinate on the anchor type, every one of these calls has to follow, or the build breaks.

I'll do a straight rename at each call site rather than keep X and Z as aliases. Aliases would leave the ambiguous names in use. All arithmetic, the offsets and the tolerances stay exactly as they are. A test should confirm that hit detection and the bottom-limit adjustment give the same results as before for the same anchor positions.